The LoadFPGA form code carries redundant clutter that makes it harder to read and maintain. Variables are assigned the same value twice in a row. Line breaks are built character by character instead of being written plainly. Truncating the event buffer to a multiple of four goes through a needless floating-point round trip. I'd like these spots tidied so the intent is obvious at a glance. The load button, the firmware selection, parsing data to send, and the incomplete-last-event warning must all behave exactly as they do now.

In btnLoad_Click and the firmware-selection handler, firmName is declared with "" and then immediately set to "" again, so the second assignment does nothing. In the two word-splitting loops, a leading '\n' makes linea become Convert.ToChar(13) concatenated with Convert.ToChar(10). That is just the CR LF pair, so the literal "\r\n" says the same thing directly. The warning path resizes OutValues using Math.Floor over a double cast of OutValues.Length / 4. Because the division is already integer division, the floor does nothing. Since a length is never negative, OutValues.Length / 4 * 4 gives the same size.

Two removals need more care than the others. Before the cmbSendAs "Text" branch, NdataWords is set to 0. I will only drop that assignment after confirming that every branch below it resets or assigns NdataWords itself, or that it is already zero on entry. Otherwise a stale count could leak into the send. Likewise, in the second parser I plan to drop the Array.Resize of OutValues to 0 that sits just after the split. This is correct only if OutValues is fully reassigned or rebuilt afterwards, and not appended to. I still need to read the rest of that method to be sure. If it grows the array incrementally, the reset has to stay.

I am choosing simple rewrites over a broader refactor of the parsers, so that behaviour stays the same. A test should feed input with embedded newlines and check that "\r\n" still appears in the output. It should also pass an OutValues length that is not a multiple of four, such as 7, and check that it truncates to 4 and the warning still appears. Finally, running the send twice in a row should show no leftover words or counts from the previous run.